The breakthrough test in the inventory tests does all of its own setup. It opens the breakthrough scene and wires in what the scene file supplies: the player select and execution views, and the player list's row. That setup is long and sits inside one test. We now want a second breakthrough test, in the inventory rule tests. It should check that a breakthrough costing more team points than the user has is refused with a dialog and sends no request. Without a shared way to get a ready breakthrough scene, that test would have to copy the whole wiring block.

Today the breakthrough test in InventoryTests does everything inline. It calls BootToTop, goes to GameScene.Breakthrough, and waits until the loaded level is "BreakthroughScene". It then instantiates the PlayerSelectView and ExecuteView prefabs and deactivates them along with a placeholder "Result" object. It sets m_goViews and m_views on the scene. It adds a BoxCollider to the PlayerListItem prefab and sets each player indicator's exp gauge sprite to Filled. It gives the member list its row prefab and waits for select.HasInitialized. Only after all that does the real test begin, picking the base player and the material player.

The need is a second test that starts from the same state. It should select a base and a material player, lower the user's team_point below the cost, and press decide. Then it checks the refusal dialog and checks that the server state is unchanged. Copying roughly twenty lines of reflection-based wiring into another class would leave two copies that must change together whenever the scene's fields change. I'd rather have one place that knows what the scene file provides.

So I'm pulling the setup into an internal static method on InventoryTests. It returns the BreakthroughScene, and the other test class can reach it through a static using of InventoryTests, which it adds. I'm returning only the scene, not a tuple of scene, select view and list. Callers can get the select view from the scene through GetView, which probably looks up the m_views array the helper just set. That needs a check: GetView must return the PlayerSelectView instance I put into m_views, not some other lookup. Callers can get the member list again with Get(select, "m_memberList"). A tuple would be shorter at the call site, but it would tie the helper's signature to what today's two tests happen to need. Making it a base class fixture would be heavier than one static method.

One detail to keep in mind: the helper changes the PlayerListItem prefab itself by adding a BoxCollider, as the inline code already did. Within one test run that is the same as before. If both tests run in the same process, the prefab could end up with two colliders, depending on whether Prefab returns a shared asset. That probably doesn't matter for clicks in these tests, but it's worth confirming. Both test classes are in the "game" collection, so they don't run in parallel. Each test gets a new Game from its using block, and the helper waits on HasInitialized before returning. Tests can click rows right away.

The existing test changes only by calling the helper and fetching select and list back out. Everything after that, including the base index lookup through model.GetBasePlayerList, stays as it is. Its assertions shouldn't move at all, which makes it a guard on the refactor.

The new test should pin down a few things. With team_point at 9, OnClickDecideButton shows "This needs 10 team points." in SimpleDialogMessage. Clicking the right button and settling closes the dialog. The user's players in the server state are unchanged: the first still has rarity_id 11 and the count stays at 8. Those last two facts show that no breakthrough request was sent and the material player wasn't consumed.